Two credentials that hold identical certificate bytes do not count as equal today, because each certificate array is compared by reference. Change detection and lookups in hash-based collections therefore treat unchanged credentials as different. Credentials should be equal when their certificate contents match, and equal credentials must produce the same hash code.

Certificate is probably a byte array. The current Equals calls the static Equals(Certificate, other.Certificate), which falls back to reference equality for arrays. Two credentials loaded or copied separately, each with its own array holding the same bytes, therefore compare unequal. GetHashCode has the same flaw because it uses Certificate.GetHashCode(), which is the array's identity hash. I'll compare by content with SequenceEqual from System.Linq. A reference check comes first, so the case where both are null, or both are the same array, returns true. If exactly one side is null, the result is false.

The hash must agree with the new equality, so it cannot use the array's identity. Folding in Certificate.Length is the cheap choice. Equal contents always give equal lengths, and a null certificate still contributes 1. I'm not hashing every byte because certificates can be large and collisions are acceptable. Tests should check that two distinct arrays with identical bytes give equal credentials with matching hash codes. They should also check that arrays of the same length with different bytes compare unequal, and that null against non-null compares unequal.